When an external link settings file arrives before any parent window has been set, it is only logged: the settings tree is not highlighted and system settings listeners are not told. The file should still take effect whenever the application is running. The unused stop entry point should go too.

Today SettingFileArrived logs the path and reads FileMonitoring.ParentWindow. If that is null, it returns at once, so TreeSettingsParts.OnHighlight is never set and NotifySettingsAssistant.OnNotifySettingsChanged(SettingsType.System) never fires. Only the parent window's dispatcher is used to reach the UI thread. I will keep that dispatcher when a window exists, because it is the window's own thread. Otherwise I will fall back to Application.Current?.Dispatcher, which reaches the same UI thread in a normal WPF app. Application.Current can still be null, for example in a test host or late in shutdown, so the early return stays for that case.

I also plan to drop the static Stop method. Nothing probably calls it, but the callers need a check before I do. A test should cover this: with ParentWindow null and an application present, an arrived file sets OnHighlight and raises the System notification. With neither a window nor an application, it should just return without throwing.